Gathering basic VM or host info for a cluster that has no hosts fails, because the cluster's "host" property comes back empty and the loop over hosts blows up. Such a cluster should instead give empty VM and host lists, so callers can handle empty clusters normally.

Right now, when any basic property flag is set, the code fetches the cluster's "host" property through _GetPropFromMoref and casts the result straight to ManagedObjectReference[]. For a cluster with no hosts, that property probably comes back as null instead of an empty array. The foreach over hostMorefArr then throws a NullReferenceException before any per-host flag check runs. I could wrap the loop in a null check. Coalescing to an empty array at the point of the cast is simpler: every later use of hostMorefArr gets a non-null value, and the loop runs zero times. I'll also extend the comment to say that a cluster without hosts yields empty lists.

Whatever output lists the per-flag branches fill should end up empty, not missing. That depends on how they are set up before the loop, which I still need to check. A test should give a cluster whose host property is null, turn on several flags such as eVMInfoBasic_VMMoRef, and check that there is no exception and that the returned lists are empty.